Two problems with the main window. First, when it closes, the owned windows (slopeshape, monitor) do not close first: on Mono they stay open after their owner, and slopeshape never gets to record its position for Option.ini. Second, the vertical scroll bar stays sized to the window's early height and does not follow when the window is maximized or resized.

When the main form closes, its closing handler removes the UserPreferenceChanged handler and writes Option.ini. That file includes the slopeshape window's Left, Top, Width, Height and WindowState. The handler then closes frmSplash, and closing the splash is what ends the program. Nothing in it closes the owned forms. On Mono, owned forms are not closed along with their owner. Slopeshape also updates its stored place only as it closes. So I close every form in Me.OwnedForms before building strOption, which lets the slopeshape values be current when they are written. Looping over OwnedForms covers monitor and any later owned window without naming each one.

For the scroll bar, VScroll1 is set up from the window height during Load. The form only gets its real height once it is maximized after Load, or when the user resizes it. A Resize handler that calls SetScrollBar fixes that. It has to skip two cases: before Load has run, when YY is still 0, and when the window is minimized and its size means nothing. A test should maximize and then resize frmMain and check VScroll1. It should also check that closing frmMain closes slopeshape and monitor, and that Option.ini holds slopeshape's last position.